Rendering a document that contains fixed-position paragraphs leaves it changed afterwards. A paragraph's X and Y stay shifted into its parent's coordinates, and a rendering block left over from a previous root paragraph can pick up fixed items it does not own. Rendering should leave the document untouched, and each root paragraph should start clean.

Right now visitParagraph moves a nested fixed paragraph into its parent's coordinates by writing to paragraph.X and paragraph.Y. Nothing writes the old values back, so a second render, or any later visitor, sees the shifted coordinates. The offsets add up on every pass. Also, DrawParagraph is only ever set. When a new root paragraph begins (CurrentParagraph is null), the block from the previous root is still there. visitContentItem and visitTextPart only check IsFixedPosition, so a fixed item outside any active block would be queued onto a stale block.

I'll save X and Y at the start of visitParagraph and write them back after base.visitParagraph returns. I'll also clear DrawParagraph when there is no current paragraph. The item and text visitors should then fall back to the base behaviour when DrawParagraph is null. Restoring the values is simpler than computing positions into separate variables, because the existing code and its children read the paragraph's own fields. A test should render the same document twice and expect identical output with the original coordinates in place. A fixed item with no enclosing fixed root should render through the base path.